The tax calculation routine for the Form 500EZ is hard to read and review. Its two local values are named so generically that anyone checking the bracket math against the published tax table has to work out from context which one is the rounded income figure and which one is the running result. I want those locals to have names that say what they hold, so the bracket logic can be checked line by line. The calculated tax must not change for any filing status or income, and the method's public signature must stay the same.

CalcTax takes a filing status character st and an income inc and returns a long. It first rounds the income down to a multiple of 100 and adds 50, so every income in a $100 band is taxed at the middle of that band. It then branches on status: 'A' has one set of thresholds (750, 2250, 3750, 5250, 7000), 'B' and 'D' share another (1000 through 10000), and 'C' has a third (500 through 5000). In each branch an income of zero or less yields zero. Otherwise the band figure is compared against the thresholds, and the matching bracket's rate, from 1% to 6%, is applied to the amount above the lower edge. The bracket's base amount is added, then 0.49, and the result is truncated to a long. A status character that matches none of the branches falls through and returns the initial zero.

The trouble is only readability. The result is held in a local called num and the band figure in num1. Those names say nothing, and they are close enough to each other that, across eighteen near-identical assignments, it is easy to misread which one is being compared and which one is being assigned. Anyone checking a threshold or base amount against the published table has to keep that mapping in their head.

I am renaming num to tax and num1 to midpoint. "midpoint" describes exactly what the expression computes: the floor-to-hundred plus fifty is the middle of the $100 band. "tax" is what the method returns. The repeated structure clearly invites something bigger, such as a per-status table of thresholds, rates and bases driven by one loop. I am not doing that here. Each branch uses a slightly different expression shape: the first bracket has no base term, and the bases are written as literals like 7.5 and 37.5. Collapsing them risks a subtle change in floating-point evaluation or rounding, and a pure rename keeps the review trivial. If the table form is wanted, it belongs in its own change with its own tests. I am also leaving st and inc alone. They are parameters of a public static method, and in C# parameter names are visible to callers who use named arguments, so renaming them is not purely local.

The edge cases stay exactly as they are, because only identifiers change. An income from 1 to 99 still becomes a band figure of 50. Zero and negative incomes still short-circuit to zero before the band figure is used. The comparisons remain "less than or equal to" at each threshold. An unrecognized status still returns zero. Any question about the 0.49 rounding offset or the threshold values is a behavior question and deserves a separate look.

Nothing else should need to change. The renamed variables are local to CalcTax, so callers are unaffected. A quick build will confirm that no stray reference to the old names remains inside the method.

A test for this should pin current behavior rather than new behavior. For each of 'A', 'B', 'C' and 'D' it should check zero and a negative income, an income in the first $100 band, and incomes just below, at and just above each threshold (remembering that the threshold applies to the band midpoint, not the raw income), plus a large income in the top bracket. It should also check an unknown status character returning zero. It should also assert that 'B' and 'D' give identical results. Recording those values against the current method and asserting they hold after the rename makes it clear that the change is cosmetic.